When a wildcard lookup reaches a wildcard position where no letter leads to a full match, it currently gives back a truncated prefix instead of reporting that nothing matched. Callers could take that prefix for a real word. It should report no match, as null.

In GetFirstWordWithWildcard, the wildcard branch tries each candidate letter. For each one it recurses on the rest of the word, and accepts the result only when the remainder is non-null and exactly as long as the rest of the input. If no letter works, the code does a `break` out of the character loop. It then probably falls through to returning whatever the builder holds, which is just the prefix built so far. Nested calls hide this, because the parent's length check rejects the short string; that is what the comment about "a shorter string" explains. At the top level, though, nothing rejects it, so a caller gets a partial string back as if it were a word.

Returning null at that point makes failure explicit at every depth. A failing nested call then already returns null, so I drop that half of the comment. I keep the length check, since other paths probably still return short strings, and the null check covers the rest. Callers of the public entry point still need a look to make sure they handle null. Tests should pin down several cases. A pattern whose wildcard cannot be completed at the top level should return null. The same should hold for a nested wildcard whose inner position fails. A pattern where a later letter succeeds after earlier letters fail should still return the full word.